The top lists panel still talks to the network layer through the old NetworkManager API: the old send and cancel calls, the lowercase last-request-id field, the per-feature request classes and the old user-id helper. NetworkManager has moved to a single request API, and the other panels (gang search, HUD, buffs) are moving with it, so this panel needs to use the same one. The local, global, tribe and browse lists, the tribe emblems and the player's own tribe rank should all keep loading as before. A slow reply must still never overwrite a newer list.

Right now TopLists sends every request through NetworkManager.Instance.SendRequest, using several request types. HttpRequest covers the local list and the tribe rank. TopListRequest covers the cached tribe and player lists, with a 120 argument. BrowseRequest covers prev_players and next_players. TribeClanRequest fetches one emblem per row. OnDestroy and the category switch cancel through CancelRequest. Five places guard against stale replies by comparing currentRequestId with NetworkManager.Instance.lastrequestid: the two list callbacks, MergeRows and both browse callbacks. The facebook id parsing calls NetworkManager.HashUserId on ids that are not numbers.

The reason for the work is that NetworkManager now has one entry point, BeginNetworkRequest, and one cancel call, CancelNetworkRequest. The request types have been merged. Plain path requests become NetworkRequest, the cached list request becomes CachedPathRequest, and tribe lookups become TribeRequest. The sibling panels already use these names in the same way: GangSearch moves GetTribeRequest to TribeRequest, and ActiveBuffContainer moves BackendRequest to NetworkRequest. The last-id field is now lastRequestId, and ActiveBuffContainer switches its CurrentResponseId check to that same field. The user-id helper this panel calls is now NetworkManager.DecodeFromBase64. I am doing a straight mapping rather than changing any logic. Both BrowseRequest and HttpRequest take the same address, parameters and callback, so both map onto NetworkRequest. TopListRequest maps onto CachedPathRequest with its arguments unchanged, including the 120.

The stale-response guard is the behaviour I most need to keep. Each callback returns early when currentRequestId is not -1 and the manager's last id differs from it. In the player-list callback the rudder is hidden before that check, so the spinner still stops when a reply is dropped. Only the field name changes, and the comparison stays exactly the same. I also keep the cancel-before-resend in the category switch and the `this == null` checks in the browse callbacks. Those callbacks can fire after the panel is destroyed, and OnDestroy cancels only pendingRequestId and currentRequestId.

Some edge cases need attention. The per-row emblem requests and the tribe-rank request never store their ids, so nothing cancels them. The loader and the inline delegate have to cope with a reply that arrives late, and that stays as it is. The tribe-rank request goes out from inside the tribes callback without replacing currentRequestId. I have to keep it that way, or the rank reply would start failing the stale check. The facebook id path worries me more. The comment says non-numeric ids are hashed, so facebookId holds either a number string or a hash. The new helper's name points to decoding instead. I need to look at what DecodeFromBase64 actually returns and at how facebookId is used later, and then correct either the comment or the call so the two agree.

Some other things still need a look. The remaining callers of the old names across the project have to move in the same pass, or nothing will build. Other files also move NetworkManager.GetServerTime and NetworkManager.dateTime to GetCurrentUTCTime. This file does not call those as far as I can tell, but I will search it to be sure. OnTribeReceived on the row loader has to match the callback signature TribeRequest expects.

For testing, I want four things pinned down. First, switching categories quickly leaves only the latest list on screen, and an earlier slow reply is dropped. Second, in the player list, a dropped reply still hides the rudder. Third, destroying the panel during a load cancels the tracked request and throws nothing. Fourth, the local, global, tribe and prev/next browse lists all load and merge correctly. I also want a case for a non-numeric facebook_id, checking that it converts to whatever form the profile-image lookup expects, and a case for rows with an empty tribeId, which show a placeholder name and a faded emblem at alpha 0.2.